The lock button's glyph codepoints appear as opaque decimal numbers in two places, the card setup and LockButton_Click. That makes them hard to check against the icon font's character listing. They should be easy to verify, and each lock state must keep the glyph it has today.

Both the constructor path and LockButton_Click set LockButton.Text with char.ConvertFromUtf32, choosing 983873 when IsLocked is true and 983872 otherwise. The comment already says the two places must use the same mapping. Decimal values in the private-use range can't be matched against an icon font's codepoint list without converting them by hand, so a mistyped digit, or a swap between the two states, would be hard to catch. 983873 is 0xF0341 and 983872 is 0xF0340. Writing the literals in hex gives identical runtime values in a form that reads straight off a glyph table.

I could pull the pair into shared constants or a small helper so both sites can't drift apart. That would be a bigger change than this readability fix needs, so I'm keeping the inline ternaries and only changing how the literals are written. Both sites have to change together so they stay visibly identical, with locked still mapping to 0xF0341 and unlocked to 0xF0340. A test, if any, should pin down that a reloaded card and a clicked card show the same glyph for the same IsLocked value.